The Gourmet sale screen no longer compiles. Several methods it calls in the business layer and in other views have had their parameters renamed or reordered. Named arguments such as isLoading, selVendedor2 and excetoClassMerc no longer match any parameter, so the call sites fail. The screen should build and behave as before:
- A customer identified by CPF through the TEF open field is still informed on the quick sale.
- Both kinds of table item launch still pass the second salesperson.
- Closing the payment screen still closes the helper screens the same way.

This screen calls a few members by named argument:
- In the TEF branches it calls informaCliente with isLoading: true. It first builds selObject.Cli_For from the CPF (or from the second field), and passes isLoading only after the customer.
- In lancaPrimeiroItemComandaAberta and lancaDemaisItens it calls Movimento_MesaBLL.lancaPrimeiroItemComandaAbertaTransaction and lancaDemaisItens with selVendedor2: selVendedor2.
- When the payment screen is unloaded it calls callCloseTelasAuxiliares with excetoClassMerc: false.

Those parameter names have changed on the callee side. The second salesperson is now vendedor2. The helper-screen flag is now showClassMercView. informaCliente is now called positionally elsewhere, for example informaCliente(selCliente, true) in the delivery flow, which suggests its leading parameters no longer carry defaults that a named isLoading could skip over. The same rename sweep shows up in other files: touch instead of modoTouch, numeroMesa and tipoFiltro instead of searchParameter and filtro_Tipo_Mesa.

For the salesperson I only rename the argument to vendedor2, because the value and its meaning are unchanged. For informaCliente I pass true, true positionally. The first true stands in for what the old call got from the second parameter's default, and the second is the former isLoading: true. I still need to open the current signature and confirm two things: that the second parameter is what used to default, and that true is the value it defaulted to. Otherwise the TEF path would silently change behaviour. Keeping a named argument with the new name would read better, but that second parameter's name needs checking first. The positional form matches the other call sites.

The riskiest point is callCloseTelasAuxiliares. excetoClassMerc ("except the classification view") and showClassMercView ("show the classification view") read like different notions, yet the call keeps false. I should confirm in the method body that showClassMercView: false closes and hides exactly what excetoClassMerc: false did. If the new flag carries the opposite meaning, the value would have to be true. Other callers of these methods, which may be in files not yet touched, probably need the same renames.

A test should pin down:
- A CPF read from the TEF open field, and the second field, each lead to the customer being informed on the quick sale with the same loading behaviour as before.
- A first item and a later item on an open comanda both record the second salesperson.
- Unloading the payment screen closes the auxiliary screens and leaves the classification view in the same state as before.